The Y6 head-menu-button test assumes the HUD feature buttons are already visible when it starts. That depends on dungeon state and on whatever earlier tests in the shared in-world fixture did. The test should pass whatever the starting visibility is, and it should leave the buttons as it found them so later tests are not affected.

Right now Y6_HeadMenuButton_ShowsAndHidesTheHudFeatureButtons starts with w.Until on Group + "t_quest". That only works if the panel happens to be showing the group, which the current comment ties to dungeon state on creation. The class shares an InWorldPlatform1 fixture, so a test that runs earlier, or a different starting state, can leave the buttons hidden, and then the test fails for reasons unrelated to the button. The test then clicks Head + "b1" and waits for t_quest again, which leaves the toggle state depending on the starting state.

I'll record `shown` from w.Screen.Contains(Group + "t_quest") before the first wait. If the buttons are hidden, I click b1 once and wait 0.6 so they appear. I keep the existing assertions as they are. At the end, if they started hidden, I click b1 again and give it a longer 1.5 wait so the state settles before the next test. The test should pin that the toggle works from either starting state and restores that state afterwards.